When the order form gets a successful reply for a new order, it always adds the order to CLRM's in-memory order tables (regular or stop-loss) and updates CLRM's pending quantity for that client and contract. The download path only keeps orders for clients that CLRM already knows. So a live order for a client CLRM has no record of ends up in CLRM's tables, which the download would never put there. Live orders should follow the same rule as the download. The pending-order line written to the local file must stay as it is for every order.

Right now, once frmOrder has decoded the reply, it builds a new row in either dsCLRM's "Orders_SL" table or its "Orders" table, depending on SLFlag. The stop-loss row gets TriggerPrice and NoofDays, and the regular row gets OrdRetentionDays. Both then get the shared fields: ContractId, quantities, price, BSFlag, OrdType, OrderId, retention, client code and type, and RRFlag. The row is added and the table accepts its changes. After that, inside the same SLFlag branch that writes FinLine to the pending-order file, the code calls CLRM.UpdateOrder_SLQty or CLRM.UpdateOrderQty. None of this asks whether CLRM knows the client.

That is the cause. The download only loads orders for clients CLRM recognises, so CLRM's tables normally hold only known clients. A live order for an unknown client breaks that rule. The row lands in the table anyway, and the quantity update probably runs against a client that has no margin record, so CLRM's view of the book drifts away from what a fresh download would build. I want the live path to apply the same filter the download applies. CLRM.IsValidClientCode(ClientCd, ClientType) is the check to use, so both paths share one notion of a known client.

The cleanest way is to wrap all of the CLRM work in that single check. That means the row building, the add and AcceptChanges, and the quantity update. While I am there, I pick the table name with one IIf on SLFlag, branch only for the fields that differ, and fill the common fields once. The quantity update calls have to leave the FinLine branch and move inside the guarded block. Otherwise an unknown client would still have its quantities touched. I considered guarding only the row insert, but the insert and the quantity update are one piece of CLRM state and should stay together.

The FinLine writing to DL_PEND_SL_ORD.dat, and to the regular pending-order file in the other branch, stays outside the check and unchanged. That file records the order regardless of CLRM, and dropping lines from it for unknown clients would lose orders the exchange accepted. OrdTime and RRFlag are still computed before the check, so the file line has what it needs either way.

This affects the tests. The order-form tests build their series setup with only SeriesArr, MWArr and the CLRM tables. Once the check is in place, a test order for client C1 would silently skip CLRM unless the fixture makes C1 known. So SetUpSeries needs to seed the state the download would leave: a Contracts row for ContractId 101 and a ClientLevelMargin row for ClientCode C1 with ClientType N. I am assuming IsValidClientCode reads ClientLevelMargin and that the contract row matters to the qty update, and I should confirm both in CLRM. Tests that connect without placing orders, such as the password change and log-off tests, probably also need SetUpSeries so the shared state is consistent whatever the test order.

The tests should pin down three things. First, a new order for a known client adds exactly one row to the right table, Orders or Orders_SL, with the expected fields. Second, that order updates CLRM's pending quantity. Third, an order for a client that CLRM does not know adds no row and changes no quantity, while its line still appears in the pending-order file. The SL and regular cases should each be covered, since they use different tables and different update calls.